Several test fixtures in the IDGForNDBG test project each carry their own copy of the parcel field list for DLTB/DLTBBG/DLTBGX, their own zone-39 rectangle builder, and their own way of reading back rows from a ZL feature class. The copies have already started to drift: the comments differ, and one reader returns dictionaries in OBJECTID order while another returns sorted strings. I want one shared version of each in the common test helpers. Fixtures should build parcels and check output the same way, and a change to the parcel schema should only need making once.

Today the shared TestData class holds only the spatial reference, temp-folder and project setup, class creation, feature insertion and an axis-parallel square as WKT. Each fixture adds the rest itself. Two fixtures declare an identical private TbFields array of 24 parcel fields. Both also define a private Rect that formats a POLYGON WKT offset from (39600000, 4000000) using the invariant culture. Only one of those Rect copies says why that origin matters: it lies 100 km east of the central meridian, where the ellipsoidal area of a piece falls short of its plane area. For reading results, AreaProject has a public Rows(prj, fc, fields) that other tests already call. A second fixture keeps its own private Rows that builds dictionaries in OBJECTID order.

I move all three into TestData. TbFields becomes a public static array there, documented as the fields of a parcel class. Rect goes over with the fuller comment, so the reason for the offset isn't lost. For Rows I keep AreaProject's form, which gives sorted "f=v,..." strings with InvariantCulture conversion and an ordinal sort. That form makes the check independent of insertion order and lets a test compare with a plain list. I split it into a core overload that takes an IFeatureClass, usable on JC or BG classes too, and a ProjectInfo overload that opens the named class from ZLDatabase. I choose this over keeping the dictionary shape, which forces every assertion to index by field name and depends on OBJECTID order.

TestData needs System.Collections.Generic, System.Globalization and System.Linq for this. The fixtures that lose their copies must call TestData.TbFields, TestData.Rect and TestData.Rows, including the call sites that now go through AreaProject.Rows. The tests that used the dictionary rows must be rewritten against sorted strings, which I still need to go through one by one. Their usings may become unused as well.

One edge case: Convert.ToString of a DBNull gives an empty string, so null fields show up as "FIELD=". Expected strings have to be written that way. No new test is needed. The existing tests passing unchanged in meaning, with the same expected rows, is the check that the consolidation kept behaviour the same.